The "first click" check for choice subjects goes wrong when one subject's key is a prefix of another's. Marking level 1, subject 23 as clicked also makes level 1, subject 2 count as already clicked. Each subject should be tracked on its own, so that a first-click state is never lost to a neighbouring subject.

GetChoiseFirstClick reads the "Choise1st" string from PlayerPrefs and looks for a key like l1n2 in it with IndexOf. That is a plain substring search, so l1n2 matches inside l1n23, and also inside l1n2 followed by more digits. Once 1/23 is marked, 1/2 reads as already clicked. The existing comment says as much. Every key begins with l, so a key is complete exactly where the next l begins or where the string ends. I can therefore append "l" to both the stored string and the key before searching, and only a whole key matches. This leaves the storage format alone, so marks players have already saved still read correctly. MarkChoiseFirstClick needs no change, though it probably deserves a look to confirm it only appends keys in this form.

A test should mark 1/23 and check that 1/2 is still a first click. It should then mark 1/2 and check that both subjects read as clicked.